The document browser's view presenter is referred to by different member names in different places: this code says List and Grid, other organizer screens say DocumentViewPresenterList/DocumentViewPresenterGrid or GRID, and analytics view types have similar drift. Against the bridge's current naming these references don't build, and the inconsistency invites mistakes. Every consumer, this one included, should use the single current pair of presenter names, with no change in behaviour. Grid/list switching, the persisted layout, folder placeholder thumbnails, the tapped-item popup and the reorganize analytics must all work as before.

This code reads the presenter in several places. On setup it maps the persisted `_dataSource.LayoutStyle` to `_documentBrowser.ActiveView`. A property-change handler re-applies that mapping whenever the layout style changes. It picks a folder's placeholder thumbnail by view and by light or dark theme. It switches on `ActiveView` to find the anchor element for the drop-down popup and the tapped grid. It also tags the reorganize analytics event with `ReorganizeGridView` or `ReorganizeListView`. Each of these spells the presenter members as `DocumentViewPresenter.List` and `DocumentViewPresenter.Grid`.

The trouble is the names, not the logic. Across the organizer screens the same enum shows up under three spellings: `List`/`Grid`, `DocumentViewPresenterList`/`DocumentViewPresenterGrid`, and `GRID`. None of these matches the bridge type. I am settling every caller on `ListView` and `GridView`. These read naturally at the call site and match the other screens that are moving to the same names. A compatibility alias in the bridge would hide the drift instead of fixing it. A local helper that wraps the comparison would add indirection for what is only a rename. So I am updating the references directly and leaving the surrounding expressions as they are.

The care needed is in keeping each condition's polarity exactly as it is. On setup the test is `LayoutStyle == OrganizerLayoutStyle.List`, with the list presenter in the true branch and grid otherwise. In the property-change handler the test is `LayoutStyle == OrganizerLayoutStyle.Grid`, with grid in the true branch. The two are mirrored, and swapping a branch while renaming would quietly flip the layout. The thumbnail and analytics checks compare against the grid member, and any other value falls to the list image or `ReorganizeListView`. That fallback stays. In the tap handler the switch has one case per presenter. The child-index paths into the `StackPanel` and `RelativePanel` templates are tied to the item templates, so those casts must not move. Only the case labels change.

Other files need the same treatment, and some are already in the same sweep. These include the shared-view browser, the drag-and-drop documents screen, and the screen that checks `OrganizerViewLayout()` against the grid member. The analytics view-type enum has the same kind of drift: `List_View`/`Grid_View` become `List`/`Grid`, and `canvasView` becomes `Canvas`. Those edits belong alongside this one so the solution builds as a whole. After the sweep I still need to search the project, including XAML bindings or converters that might name the enum members as strings, for any leftover old spelling.

A test should fix the mapping rather than the spelling. A persisted List layout should yield the list presenter on load, and a Grid layout the grid presenter. Changing `LayoutStyle` afterwards should update `ActiveView` to match. A folder document should get the grid placeholder only under the grid presenter, with the light or dark variant chosen by theme. The reorganize analytics event should report the grid view type only when the grid presenter is active.